The symbol classes name the same two length units in many different ways. This one uses IN and None; others use inches, inch, meters, Metric, Imperial, UnitedStatesCustomary, unitlessSI and auto. Reading them is confusing, and comparing a size's unit across symbols is error-prone. I want the unit type to have one inch member and one meter member, and every symbol to use them. Default sizes, the fixed 0.5 in well width, and the handling of a size that has no unit yet should stay as they are now.

This element sets a default size of 2 in by 0.5 in in its constructor. When drawing, it uses a fixed 0.5 in well width regardless of element size. In OnAddToDiagram, a size whose unit type is None is replaced by 0.5 x 1.5 in, not by the constructor default. In OnSizePositionChanged, a None unit is retagged as inches without changing the numbers. All of this is written against IN and None.

The unit type is being reduced to Inch and Meter, so IN becomes Inch directly. None has no counterpart. The other symbols map their "unset" markers (None, auto, unitlessSI) to Meter, so I do the same here. The likely reason is that Meter is what an unset size now reports, but I still need to check how the unified type defaults. I keep the existing checks and the replacement sizes rather than reworking the unset-size logic. The goal is a rename, not a behaviour change. The comments still speak of "no unit", which matches the intent.

One edge case needs a look. A size that really is in meters now looks the same as an unset one. In OnAddToDiagram it would be replaced with 0.5 x 1.5 in, and in OnSizePositionChanged it would be retagged as inches. VendorPackage has the same pattern and changes the same way. Any remaining uses of the old names elsewhere, including serialized data, must compile against the new members. Tests should pin down four things: the 2 x 0.5 in constructor default; the 0.5 x 1.5 in replacement when an unset size is added to a diagram; retagging to inches with the values unchanged after a resize; and the 0.5 in well width.